The display's error panel never shows errors that Core publishes, such as "Please configure your 7200 and restart." Operators see nothing when the instrument is misconfigured. The display should hold and show the error published on the event aggregator, the same way Core's publisher sends it.

The display view model builds its child view models in its constructor, among them FlowRateDisplayViewModel, FlowRateViewModel and Valves, each from the shared EventAggregator. It disposes FlowRateDisplayViewModel and Valves in its dispose path. ErrorViewModel is never created alongside them, so whatever the view binds to for errors never subscribes and never receives what ProcessStatusPublisher.SetError sends. My guess is that ErrorViewModel already subscribes to the error event when it is constructed with an aggregator, but I still need to check that.

The fix is to construct ErrorViewModel next to the other children using the same EventAggregator, and to dispose it with the others so its subscription is released. Wiring it anywhere else would leave it on a different lifetime from its siblings. The test should build the display through MasterDisplayViewModel, publish an error through ProcessStatusPublisher with "Core" and "Default", and assert that ErrorViewModel.Error equals the exact message.